When spy task progress updates and the player's spy type has not changed, the spy panel only redraws its contents. If the panel is hidden at that moment, the refreshed task info never becomes visible, and the joystick stays active behind it. The update should bring the panel up the same way a fresh spy task does.

In the handler that filters on QUEST_TYPE_SPY, I save spyType in tempType and re-read it from the role's "SpyType" property. If it differs, the flow goes through OnInitTaskInfo, which shows the panel. If it matches, the update goes to OnUpdateTaskInfo. That method only rebuilds entries from the nation's TplSpyTaskInfo templates and never activates the game object. So an update that arrives while the panel is closed refreshes an invisible UI, and input is never switched away from the joystick.

I'll make OnUpdateTaskInfo disable the joystick with UIManager.SetJoyStickState(false) and call gameObject.SetActive(true) before it redraws. That matches what showing the panel should do. I'll also fix the comment so it stops claiming this path only redraws. Putting the activation inside OnUpdateTaskInfo means any other caller of it also shows the panel. That is probably intended, but I still need to check those callers. I also need to confirm the panel's close path turns the joystick back on. A test should send a same-type spy quest update to a hidden panel and check that it becomes active, the joystick is disabled, and the entries are filled.